The billing-period rules (which month a date belongs to, and where a period starts when the billing day is not the 1st) are worked out separately in the cost calculation, the call log view, the period picker and the status display. They have to agree exactly, or costs, listed calls and shown periods drift apart. There should be one authoritative definition that every screen follows.

Today calculatePeriod builds the start itself. It takes AppSettings.BillingDate, makes a date from the period's year and month on that day, and moves it back a month unless the billing day is 1. The call log table repeats the same arithmetic. The period combo box and the status control each have their own "from the billing day on, a date belongs to next month's period" rule. Because there are four copies, a fix to one does not reach the others. A billing day of 29–31 also probably breaks the DateTime constructor in short months, and any such fix should live in one place. I will give TalleNorPeriod the job: a Start for the period's first moment and a ByDate that maps a date to its period. Everything else reads from those.

calculatePeriod then just takes period.Start and keeps its end as start plus one month minus one second. DateTimeType moves out of this file into the shared DbConn code as internal, beside a DateTimeOf inverse, so the call log can reuse them. Tests should cover billing day 1 and a later day, a date exactly on the billing day, the December/January rollover, and that ByDate(p.Start) gives back p.